When the companion library is resolved more than once, the assembly resolve handler reads the DLL from disk again and loads a fresh copy each time. The result is duplicate copies of the same assembly with distinct, incompatible types, so objects from one resolve do not match types from another. A repeated resolve of the same library should hand back the copy that was already loaded.

Today the AssemblyResolve handler registered in the static constructor splits e.Name, builds a path in AssemblyDir from the first part plus ".dll", and returns Assembly.Load(File.ReadAllBytes(...)) if the file exists, or null otherwise. Loading from bytes keeps the file unlocked, which is why it was chosen. But byte-loaded assemblies land in no load context, so the CLR does not recognise them on the next lookup and calls the handler again. Each call produces a separate copy with distinct types, which probably shows up as cast failures or type mismatches. I want to keep the byte loading and remember what it returns. Switching to LoadFrom would bring back the file lock.

I plan a dictionary captured by the lambda, keyed on the full path with OrdinalIgnoreCase because Windows paths are case-insensitive. I check it first and store each new load. Resolve events can fire on several threads at once, so the whole lookup, file check and load sit under a lock on the dictionary. Otherwise two threads could each load their own copy. A missing file still returns null and is not cached, so a DLL that appears later can still be picked up. The comment needs updating. A test should resolve the same name twice and assert that both calls return the same Assembly instance.